Renaming a patrol group quietly loses its patrol number. The name comes back changed, but the group's Patrolno does not survive the update. An update should keep every field it was given, and a test should prove the number comes back intact after a rename.

Today the test renames the group to "巡检B", calls UpdatePatrolGroup, and reads it back with GetPatrolGroupList. It checks only Patrolname, so a dropped Patrolno goes unnoticed. In the service's update path, the outgoing record copies UserId, PatrolTimes and PatrolTimeInterval from updateGroup, but never sets PatrolNo. The patrol number is probably sent empty, and the stored value is lost. The fix is to copy updateGroup.Patrolno into newPatrol.PatrolNo along with the other fields. That is simpler than reading the stored record and merging it, because the group the caller passes in already holds its number.

In the test I compare name and number together as a tuple against the original group's Patrolno. That way one assertion shows both fields surviving. A zero number would pass trivially if the number were never set at all, so I also assert that group.Patrolno is not 0. The cleanup delete stays as it is.